The irradiation summing code still casts values to double with `(double)` even though they are already doubles. The same holds for the Fourier turbidity coefficients in another file. These redundant casts hide the real types and clutter the arithmetic. Remove them without changing any computed result.

Two loops here sum the `GesamtSchiefeEbende` values from `IZeitschritteRueckgabe` into `JahresEinstrahlungFuerOptimum` and `JahresEinstrahlungFuerNeigungUndAusrichtung`. Each element is cast with `(double)` before it is added. Elsewhere the same property is assigned to a `double[]` named `werte`, so the elements are already doubles and the cast does nothing. The Fourier turbidity code also casts the `.Value` of nullable coefficients. Those coefficients are probably `double?`, but I should check their declarations before dropping the casts there.

Removing an identity cast leaves the arithmetic and precision exactly as they are. Nothing else in these loops changes, including the later division guard. I prefer this to changing types, because no type actually disagrees. The cleanup goes across all three files so the pattern doesn't linger anywhere. A test should check that the annual sums and the turbidity value stay bit-identical for a fixed input.